The scan assistant's live camera view leaks memory. Each incoming frame replaces the previous live image, but the old bitmap is never released, so a long live-view session keeps piling up frames until the process runs short of memory. The previous frame should be released once a new one arrives, except when a snapshot or something on the form is still showing it.

At the moment videoSource_NewFrame runs on the capture thread. It puts a clone of the AForge frame into M3DS_ITEMS.imgLiveBild and drops the previous bitmap without disposing it. I want to hold on to the old image before overwriting it and dispose it afterwards. I can't just dispose it on the spot. The snapshot button may have stored that same image as imgObjektOhneLinien, and a control may still use it as its BackgroundImage, which the UI thread paints. So I'll marshal the release with BeginInvoke. On the UI thread I walk the control tree recursively and skip the dispose if the image is the snapshot or any control's background. BeginInvoke throws InvalidOperationException when the handle doesn't exist yet or is already gone. In that case I just give up that release and don't crash the capture thread.

The test calls the handler through reflection with one bitmap and forces the handle to exist. It then pumps messages and checks two things: the first frame is disposed after the second arrives, which shows up as an ArgumentException on Width; after a snapshot, the held frame survives the next frame.